Many screens filter genealogy rows by the user's allowed branches by pasting the class-id list straight into the SQL text. That ties every query to the exact format of that string and repeats the same fragile pattern everywhere. The allowed-branch filter should be applied consistently, without splicing the list into statements.

Right now this form loads dtKFA by calling DbEngine.GetList with a statement that concatenates GlobalParams.Instance.allclassId into "zpClassId in (...)", then takes Tables[0]. Whatever the string holds becomes SQL. An empty or oddly formatted list probably produces an invalid statement, and several forms repeat the same construction. For single ids, elsewhere I am switching to an OleDbParameter with DBAccess.Query. But an Access/OleDb parameter cannot carry a list for IN, so one parameter cannot replace the concatenation.

So I route these queries through LocalSql.Query. It takes the statement with an @ids placeholder plus the allclassId value and returns a DataTable directly. The expansion and checking of the list then lives in one place. Here the selected columns, the left join to zp_class, EditId < 32 and the order by EraNumber stay as they are, and the catch block is untouched. Tests should pin down that the placeholder expands to the same ids the old string produced, how an empty or malformed list is handled, and that the returned table keeps the same columns and ordering.